The vehicles now stand on landing gear, and their spawn point sits under the gear instead of at the vehicle's root. Two tests in this suite still assume the old layout. The HUD test expects a ground height above 100, and the home-spawn test compares the vehicle's root position with the home spawn. Both should check what is actually true now so they stop failing or misleading.

The HUD flight test checks that vc.groundHeight is above 100f right after play begins. That held while the vehicle spawned high in the air. Now it spawns standing on its gear, so the height above ground is small, though still positive. I'll lower the bound to 1f. That still proves the height display shows a real, nonzero reading that matches FUnitConverter.ConvertMeasureToUser, without assuming an airborne start.

The home-spawn test measures plane.this_transform.position against Flight.HomeSpawn(). With the spawn point now under the gear, the root is offset from the spawn, so I'll compare plane.spawnTransform.position instead, keeping the 1-unit tolerance. Another test file is switching to spawnTransform in the same way. The failure message still prints this_transform.position, which is good enough for diagnosis. The assertions only need to pin down that the vehicle sits on its spawn and reports a sensible height.